The scene builders contain two near-identical ways to build the scenario briefing panel. One wires InitPanelHandler, and the tutorial's copy wires InitPanelHandlerFirstTime. Both create the same title, description, start button and animated panel. Any layout tweak has to be made twice, and the copies can drift apart. There should be one briefing builder that both scenes share, each keeping its own handler.

Right now InitPanel builds the fading panel, adds InitPanelHandler, and sets _headerText, _initText, _initButton and _animPanel by name. The tutorial builder has FirstTimeInitPanel, which does exactly the same except that it adds InitPanelHandlerFirstTime. The only real difference is the component type, so I make InitPanel generic over the handler and add it with AddComponent<T>(). The field wiring goes through Set with string names, so T only needs a MonoBehaviour constraint, not a shared base class or interface. The catch is that the constraint can't check that both handlers actually declare those four private fields. That is the same risk each copy carries now, since Set also works by string name.

The scenario scene calls InitPanel<InitPanelHandler>. The tutorial scene switches to InitPanel<InitPanelHandlerFirstTime>, and I delete FirstTimeInitPanel. A test should build both scenes and check that each InitPanel root has the right handler type with all four fields assigned.